The dial's paint handler creates a fresh pen for every tick line it draws, so each repaint builds hundreds of pens and never releases any of them. While the table moves, the dial repaints often, and GDI handles and memory pile up until the finalizer gets to them. Repainting the dial should not leak drawing resources. The ticks should look exactly as they do now.

Right now the tick loop runs over 360 degrees. Every branch calls e.Graphics.DrawLine with a new Pen(ticksColor, fTicksThickness) made inline. That covers the case where i % 5 == angle % 5, the else case, and the extra line where i equals angle % 360. Not one of those pens is disposed. Each paint therefore leaves at least 360 pen objects, each holding a native GDI+ handle, waiting for finalization. During a simulated move the control is probably refreshed on every step, so that waste adds up quickly. All the pens use the same colour and thickness within a paint, so nothing forces a separate pen per line.

I'll create one pen before the loop, pass it to every DrawLine call, and dispose it after the loop. A using block would be the more idiomatic choice and would also release the pen if a draw call throws. Still, an explicit Dispose right after the loop keeps the edit small. I might switch to using if the surrounding style permits. I must not cache the pen across paints, because ticksColor or fTicksThickness may change between paints. Building it per paint keeps it matching the current settings. Drawing output should not change at all. A test can check that the dial still shows its labels after repeated refreshes during a move. A handle count that stays flat across many refreshes would pin down that the leak is gone.